Several record and distance helpers misbehave at the edges. Asking for the distance between a point and itself can give a non-number instead of 0. Storing a ready-made record without an id or owner saves it with those fields empty. A signed-out store reports nothing the caller can check. A list lookup with no filter at all never finishes, so every step queued after it stalls. Each of these should end cleanly: a distance of 0, a record saved under an id with the visitor as owner, an explicit false, and a null result. Tests should cover each case.

In the distance helper, the cosine of the angle between the two points is built from sines and cosines and passed straight to Math.Acos. For two identical points at some latitudes, floating-point rounding pushes that sum just above 1, and Acos of anything over 1 is NaN. The test uses 41.1, -122 against itself as one such place. Clamping the value to 1 before Acos is enough. Values just below -1 could in principle cause the same problem for antipodal points, but those are not the case I am fixing. The test adds that same-point call to the existing unit checks and expects exactly 0.

In storeThingAw, the id and userId defaults are currently filled into local variables after td is built. The comment says this is deliberate, so that td keeps the values it was given. That works when the caller passes id and userId as separate arguments. When the caller passes a finished record with only two arguments, though, the record is stored under a fresh key while its own id and userId stay empty. Filling td.id and td.userId directly, once the session has a MasterId, and using td.id as the storage key makes the record and its key agree. The caller's object gains the id as a side effect. The test depends on that: it reads out.rec.id, finds the row under that key in the things table, and checks that userId equals Snsb.masterId.

When the user has no social-login connection, the store still calls aw.Done so callers keep going, but with no value. The old test only set signedOut to true in the follow-up step, so it proved the chain continued and nothing more. I want aw.Done(false), so callers can tell a skipped store from a real one. The assertion flips to False, and the checks that no th-out row and no insert post exist stay in place.

retrieveListAw picks selectById, selectByUserType, selectByUser or selectByType from the filters. The final else, reached when there is no id, no user and an unknown type, only hits a debugger literal and never completes aw. The _isLoading reset after it is never reached, and any step queued behind the call hangs. It should finish with null. Throwing would break callers that expect the chain to keep running, and a silent query of everything is not what anyone asked for.

The test has to prove the chain does not hang without hanging itself. So I race the filterless call, followed by an id query for f1, against a 5000 ms timer. The expected result is [null, "f1"]. If the old behaviour comes back, the result is "hung" and the assertion fails instead of the whole test timing out. The follow-up query also adds a second selectById to the list of posted transacts, so that expected list has to change. The filterless call itself posts no select.

The other changes going in alongside this, the clipboard remembering its last stored state and lists saving on unload, have their own tests. Here I only need to cover these edge cases and update the existing expectations in this file that they change.